The formula editor in the fee/plan management dialog has two bugs. First, the validation check does not recognise an item when it sits directly inside parentheses, as in "(A+B)*C". Such formulas fail validation even though they are valid. Second, when a user selects a group (outer) node, the read-only empty text box can overwrite the formula of the item selected before it. Pressing OK on a group node can wipe a formula in the same way. Both should work correctly.

The check builds a regex for each item name. It uses a lookbehind of operators, whitespace or line start, and a lookahead of operators, whitespace or line end, then swaps each match for a random number so the expression can be evaluated. An item written right after "(" or right before ")" fails the boundary on that side. It never gets replaced, and the formula is rejected. I'll add "(" to the lookbehind set and ")" to the lookahead set. Parentheses inside item names are already escaped, so an item like "X(1)" should still match as a whole. This is probably fine, though the edge case of nested names may still need a look.

The second bug is about the text box state. When selection moves, the leaf branch saves tbxFormula into selectedItem.Formula after checking only that selectedItem is not null. But after a group node, the box is read-only and empty, so moving from that node onto a leaf would store an empty string on whatever selectedItem still points to. The OK handler has the same flaw. My fix is to save only when the box is editable, because ReadOnly is exactly the state that shows a group node is showing. I'll also save in the group-node branch before the box is made read-only and cleared. Moving from a leaf straight to a group node then keeps the edit instead of dropping it.

Tests should cover three things. A formula with parentheses next to item names should validate. Going leaf, then group, then leaf should keep the first leaf's formula. Pressing OK while a group node is selected should change no formula.